After switching from the main camera to another camera, such as an intermission or special camera, calling OpenMain fails and the view never returns to the main camera. Returning to the main view should work reliably every time, however many camera switches came before.

OpenMain disables ActiveCamera, then enables and assigns whatever Camera.main returns. Camera.main only finds an enabled camera tagged MainCamera. Once another Open function has disabled the main camera, Camera.main probably returns null, and OpenMain throws a null reference instead of restoring the view. Start has the same reliance, but there the main camera is still enabled, so the lookup succeeds.

My fix is to capture the main camera once in Start, while it is still enabled, in a private MainCam field alongside the other camera fields. OpenMain then uses that reference instead of querying Camera.main again. Re-tagging or searching at switch time would be more fragile than holding a direct reference. I still need to check whether any other function in this class calls Camera.main after switching cameras. If OpenMain can run before Start, the early return when Initialized is false probably covers that, but it is worth confirming. A test should switch to a non-main camera and back, possibly more than once, and assert that the main camera ends up enabled and set as ActiveCamera.